When an incidence import file has a malformed date in one line, the whole read fails with an exception. The user gets no per-line feedback. A related problem occurs when a replacement targets a day/hour variation by id and that id is not found: the save crashes. The bad date line should become an error row that quotes the offending line, and the rest of the file should still import. A missing variation id should not abort the save.

Right now the line parser reads the event date with Convert.ToDateTime, which uses the current culture. The existing comment admits that a malformed value throws and stops the entire read. The file already reports per-line problems through the incidencias list of IncidenciaImportacionDto entries flagged IsError, so a bad date should go the same way. I'll switch to DateTime.TryParse, which keeps the same current-culture parsing. On failure I add an error row whose text includes cadenaLine and `continue` to the next line. I'm not moving to an exact-format parse. That would change which dates are accepted today, and the comment still describes current-culture parsing.

I need to check that skipping with `continue` leaves no half-filled state behind. The fields read before the date are only locals for that line, so this is probably fine. The second fix is in the replacement path. When VariacionIdToReplace has a value, the code looks up the VariacionDiaYHora with FirstOrDefault and then deletes its Dias unconditionally. A missing id throws a null reference there. I'll guard the DeleteRange with a null check and update the comment to match. The code after that still uses variacionToDelete, and that needs a look to confirm it tolerates null. Tests should cover three cases: a file with one bad date gives exactly that error row and still imports the other lines; a valid date in the current culture parses as before; and a replacement with an unknown id no longer throws.